The readers opened for the SQL Server version query are not disposed consistently across the data source classes. Some are never closed, which can leave readers and connections open. Every such reader should be released reliably after use, and the disposal code should read the same way everywhere.

In this file the version lookup already wraps the SqlDataReader from the single-argument ExecuteReader in a using block. It reads one row, takes the int with GetInt32(0), and builds _localizedSqlServer from the "Initial Catalog" option. Disposal is already correct here. The sibling classes are the ones where the reader is left open, and there I am moving to C# 8 using declarations. I want this file to follow the same flatter form rather than keep one nested block as the odd one out. I prefer a using declaration to a bare Close call because it still disposes when Read or the CAST throws.

The declaration disposes at the end of the enclosing if-block, and that block ends right after the assignment. So the reader's lifetime effectively stays the same. The project probably needs a language version of at least C# 8, which I should check. A test should confirm that the first access builds the cached instance with the parsed version and that a second access reuses it. It should also confirm that the reader is disposed even when the version query fails.